When a part that holds other parts is saved or restored, such as a wagon carrying cargo, a seat with a rider, or a locomotive pulling wagons, its state also sweeps in the components of the parts it holds. Each part should save and apply only its own state. Otherwise held parts get their data written into the holder's record and applied twice or wrongly on load.

Today both AddStateData and ApplyStateData on Part collect every PartComponent under the part's transform, inactive ones included, with GetComponentsInChildren. Riders, cargo and coupled wagons are probably parented beneath the part that holds them, so their components get caught too. Their state ends up in the holder's PartStateData, and on load the holder pushes its data into components that belong to another part. Those parts already save and apply their own state, so this is redundant and can overwrite them.

I'll keep the child search, since a part's own components can sit on child objects. I'll filter it to the components whose Part is this one, in a small shared helper so the save and apply paths can't drift apart. This relies on PartComponent.Part resolving to the owning part, which I still want to check for nested hierarchies. A test should save and reload a wagon with cargo or a seated rider, and check that the held part's state comes back from its own record, unaffected by the holder's.